The mini-game view presenter still configures and exposes its logging through the older NJF/OJF/MJF types. The rest of the view layer is moving to the Logger type and LogLevels enum in Lanrimex.Core.Diagnostics. This presenter should do the same and keep a Warn threshold, so that it still satisfies the OQE interface and logs the same way as its peers.

Today PQE carries the NJF attribute with OJF.Warn and the "/logs/miniGameView.log" path. It keeps its log context in an MJF field, logContext, and returns that field from the PB property. The OQE interface is switching PB to Logger, so PQE no longer compiles against it until its property changes too. The sibling GRE and the match presenters have already moved to Logger with LogLevels. I am swapping the attribute to Logger(LogLevels.Warn, ...) and keeping the path, the false flag and the empty string as they are. The field and the PB property become Logger, and I am adding the Lanrimex.Core.Diagnostics using.

I am keeping Warn rather than copying GRE's Debug, because GRE started from OJF.Console and this class did not. The remaining question is wherever logContext gets assigned. The value has to be a Logger now, and that still needs a look. A test should confirm that PQE implements OQE with a Logger-typed PB and that the attribute resolves to the Warn level.